Clicking the "open folder" button in settings can crash the app. This happens when the download path typed in the box is invalid, cannot be created, or the shell cannot open it. Instead of crashing, the user should get a friendly notice that the folder couldn't be opened, with the reason.

Right now BtnOpenFolder_Click takes whatever is in TxtDownloadPath.Text and, if the directory doesn't exist, calls Directory.CreateDirectory on it. It then hands the path to Process.Start with UseShellExecute and the "open" verb. Nothing guards any of that. An empty or malformed path, missing permissions, a path on a drive that isn't there, or a shell failure all throw straight out of the event handler. That probably takes the whole WPF app down, or lands in whatever global handler exists. The text box is user-editable, so bad input is realistic.

I'll wrap both the create and the launch in a single try/catch that catches Exception broadly. These calls can throw several unrelated types (ArgumentException, IOException, UnauthorizedAccessException, Win32Exception), and I don't want to enumerate them just to show the same notice. The catch shows a MessageBox in Spanish, matching the app's language, with ex.Message appended, using an Information icon rather than Error so it reads as a notice. The success path stays the same. To test it, an empty or invalid path should show the message and not throw, and a valid path should still be created and opened.